The filter editor controls set their button images from resource classes that no longer match where the project's icons live. One uses Cysavan.Net.Filters.Resources and another uses Cysavan.Net.Properties.Resources. The forms need to load their OK, delete and filter icons from the single shared resource location so the project builds and the buttons keep their images.

In this file, `button1` takes its background image from `Cysavan.Net.Filters.Resources.icon_delete` and `btnOk` from `Cysavan.Net.Filters.Resources.document_ok`. The sibling filter forms point at that same class, or at `global::Cysavan.Net.Properties.Resources`. The shared icons are now meant to come from one `Cysavan.Net.Resources` class, so the Filters-scoped and Properties-scoped references probably either fail to resolve or duplicate the same images. I'm not adding a local alias or a resource class per namespace. Instead I'm repointing each reference to `Cysavan.Net.Resources` and keeping the same property names, so the image identity and layout stay as they are.

Nothing else in these designer blocks changes: anchors, locations, sizes and `ImageLayout.Center` all stay put. The same swap is needed in the other filter forms, including `icon_filter_add`, `icon_filter_delete` and `recycle_preferences`. I still need to check that `Cysavan.Net.Resources` exposes every one of those names. A test should load each form and assert that every button's BackgroundImage is non-null.